The crew contract in the Windows client treats every crew as already having a latest message and a thread to open. A newly created crew has neither, so the client's model does not match what the server sends. Crews without messages or a thread yet must be represented honestly. The activity, read-state and target shapes also need their documented meaning recorded, so callers handle these crews correctly.

Today NativeCrew declares LatestActivity and Target as non-nullable, alongside ReadState. The server omits the activity until the crew has a message and omits the target until a thread exists. When those properties are absent, the deserializer probably just leaves them null, and the annotations then mislead every caller into dereferencing them without a check. I am making both nullable rather than inventing placeholder objects. An empty preview or a fake path would be indistinguishable from real data and could route a click nowhere. Nullability instead makes the compiler point at every consumer that has to handle "no message yet" or "no thread yet". ReadState stays required, because an unread count exists for every crew.

I am defining the three nested records beside NativeCrew with their documented meanings. NativeCrewActivity carries only SafePreview, the server's redacted text. NativeCrewReadState has a Scope that is always "viewer" plus the viewer's own UnreadCount. NativeCrewTarget pairs ThreadId with a Path that must be the thread's message route. Whatever validates crew payloads still needs a look, to confirm it checks the scope value and the path against the thread id, and that it accepts a missing activity or target. Tests should deserialize a crew with both properties absent and get nulls, deserialize a populated crew and get the fields back, and confirm the crew list renders a crew that has no target.